In ManagerPlugin, the native helper initialization uses the meaningless locals helper1, helper2 and helper3. A reader cannot tell which one drives the common, camera or proximity sensor helper without reading each class string. The names should describe what each variable holds, with no change in behaviour.

The init method checks three flags: enableCommon, enableCamera and enableProximitySensor. For each one that is set, it builds an AndroidJavaClass from instance.prefix plus a class name. That name is CommonHelper, CameraHelper or ProximitySensorHelper. It then calls the static InitHelper method with gameObject.name. The locals are numbered helper1 to helper3, so the number says nothing about which helper it is. I'll rename them to commonHelper, cameraHelper and proximitySensorHelper, matching the Java class each one wraps. The same kind of cleanup is going into the other game classes.

Each variable is declared and used only inside its own if block, so renaming it cannot clash with another local or change anything outside that block. The class name strings, the prefix concatenation and the InitHelper argument stay exactly as they are. I could fold each block into a shared helper that takes the class name. That would change the method's structure rather than just its readability, so I'm leaving it out. No test should need to change; the only check is that the behaviour is unchanged and it still compiles.